When a resource is copied into another zone in the server tools module, building the copy takes several steps: setting its type and state, proposing a serial number and description adapted to the destination zone, and carrying over the original's configuration. These steps should happen in one consistent place, without touching the database, so that every copy path produces the same result.

Right now the module builds new REC_Recurso copies by hand wherever a copy is made. ProponerNombreRecurso already turns a name tied to one zone and resource type into one for the target zone, with a flag for whether the text is a description. I want one private helper that takes the original, the type, the state and the destination zone. It sets REC_TipoRecurso and REC_TipoEstadoRecurso, proposes NSerie and Descripcion, and copies the configuration through LeerConfiguracion and EscribirConfiguracion. The helper should not attach the object to the data context. Callers decide when to insert it and what zone and parent to assign, so it stays usable for previews and for batch copies. The original may have no zone, so I pass an empty string as the source zone name in that case rather than dereferencing a null PLA_Zona.

The configuration extensions now live in PAComun's ExtensionBD. That probably lets me drop the TarjetasGenericas and Log_Datos usings here, but I need to check the file still compiles without them. Existing callers should move to the helper. A test should pin down three things. The copy has the given type and state. The proposed names follow the destination zone, including when the original has no zone. The configuration XML round-trips unchanged.